Two street-name problems in address preparation need fixing. A key-value special-case rule, such as Weg and Gasse, garbles the name when a street holds both texts and the search text comes first, because the second swap hits the wrong position. Lower-case exclusion rules also miss street names with capitals. Both should work reliably.

In the key-value branch, the search text is probably swapped into the replace text first. Then the position of the replace text is taken from `street`, the lower-cased name from before any swap, and `Remove`/`Insert` runs on the already modified `modifyAddress.Street.Name`. If the search text sits before the replace text, the first swap has shifted everything after it by `item.Replace.Length - item.Search.Length`, so the stale index cuts the wrong characters. I could recompute the index on the modified name instead, but that would find the text just inserted by the first swap. So I keep the index from `street` and shift it by the length difference only when `searchContains` holds and the search text comes first. If the replace text comes first, nothing before it moved. Only the first occurrence of each text is handled, as before. A test should show that "Alter weg an der Gasse" becomes "Alter Gasse an der Weg".

In `CheckForExclusion`, the `UseLowerCase` paths lower-case only the rule value and leave the street name as it is, so "Hauptstraße" never contains "haupt". Lower-casing the name in both places fixes this.